When the task-type assembly contains types that can't be loaded, for example ones that depend on a library missing at runtime or that break under Mono, type scanning throws. Then no task type services are found at all. Scanning should skip the unloadable types and still register every task type service that does load.

Right now the configuration scan loops over `_assembly.GetTypes()` and keeps the types that `ITaskTypeService` is assignable from. If even one type in the assembly can't be resolved, `GetTypes` throws `ReflectionTypeLoadException` and the whole scan fails. Under Mono it is worse. Some types come back from `GetTypes` and only throw `TypeLoadException` later, the first time they are checked, so catching the exception around `GetTypes` alone isn't enough. The other scanners, for the task type module, execution types and DependencyInjected services, have the same weakness. So I'm putting the filtering in one shared extension, `GetLoadableTypes` in `Meldanix.Workflow.Shared`. It takes the non-null types from the exception and also drops any type that fails an assignability probe. That means one fix instead of a try/catch at each call site.

Here the change is just the using directive and the call. The `IsAbstract` filter stays the same. A test should load an assembly that contains a type with a missing dependency. It should then check that the loadable `ITaskTypeService` implementations are still returned and that nothing is thrown.